The axes component field shared by the DriverTest UI views now has a different name, and this view still refers to it by the old name, axesDal. It should use the current field so it builds again and the move-to-destination action behaves exactly as before.

Right now this handler reads the X, Y, Z and D targets. It gets the axis set with axesDal.GetAxisSet(head.SelectedIndex + 1) and shows "获取轴组失败" if that returns null. It then calls RunBySpeed(axesDal, "S" + axisSet.ArmId, d, 100, true, 60), followed by TaskRunNotSafeArea and MoveChannelZ. The field is now assigned elsewhere as aoGpYJuEsY, taken from RuntimeContext.ComponentList as the first AxesComp. The other views already use that name, so this file's two references to axesDal no longer resolve.

I'll point both references at aoGpYJuEsY and change nothing else. The one-based axis-set index, the null check and the order of motions all stay the same. I could add an axesDal alias instead, but two names for one component invites drift, so I'll follow the rename. The field can still be null if no AxesComp is registered, and this change does not alter that.

I still need to search the rest of this file for leftover axesDal uses, and check whether tipsDal or grippersDal appear here, since they were renamed too. The build should compile, and a manual move for the first head should still use axis set 1.